The crafting recipe table uses raw item graphic numbers in many places where the same items already have named constants, either in this table or in the carving table. The tool keys, the boards, kindling and cut-leather outputs, the hides input, the fish-steak cook, several tinkering tool outputs and the tongs and scribe-pen checks all repeat bare hex values. This makes the table hard to read and easy to get out of sync if a graphic ever changes. Please use the existing names throughout, with no change to which recipes each tool offers or what they consume and produce.

Right now `ByTool` is keyed by literal graphics such as 0x13E3, 0x0F9D, 0x1034, 0x1022, 0x1EB8 and 0x097F. The `For` lookup, a few lines below, already maps alternate graphics onto `SmithHammer`, `Saw`, `TinkerTools`, `ScribePen` and `FletcherTools` by name. So the dictionary keys and the switch that feeds them describe the same tools in two different ways. That only works if the numbers and the constants happen to agree, and a reader has to check that by hand.

The same drift runs through the recipe bodies. The boards recipe outputs 0x1BD7, but `Carp` consumes `Boards`. Kindling, the tinker tools (sewing kit, tinker's tools, mortar and pestle, practice lockbox, scribe's pen, saw, skillet, tongs, fletcher's tools, smith's hammer, lockpick) and the fish steak all use literals for items that have names. The `Sew` helper and the cut-leather recipe use 0x1081 and 0x1079. Those are the leather and hides graphics that `CarveTable` already names as `CutLeather` and `Hides`. Pointing tailoring at those shared constants is better than keeping a private copy. Carving produces the hides that tailoring consumes, so both tables should agree through one definition.

I want a pure naming substitution. I won't restructure the table, move the alias mapping into the dictionary, or add new item lookups. Each literal becomes the constant that already holds the same value, and nothing else moves. I'll leave graphics that have no existing name as literals, such as 0x0FBC, 0x0FC0, the scissors and the shovel. Inventing names for them would widen the change beyond its purpose.

There are two details to check before relying on this. First, the `For` switch pattern `Tongs or 0x0FBC` and the `IsCraftTool` pattern `ScribePen or 0x0FC0` only compile if `Tongs` and `ScribePen` are true `const` fields, not static readonly. I need to confirm how each is declared. Second, I must verify that every constant I use equals the literal it replaces. That means `Tongs` is 0x0FBB, `ScribePen` is 0x0FBF, `Skillet` is 0x097F, and `SewingKit` is 0x0F9D, along with `MortarPestle`, `PracticeLockbox`, `Lockpick`, `Kindling`, `FishSteak` and `RawFish`. I also need `CarveTable.CutLeather` and `CarveTable.Hides` to be 0x1081 and 0x1079. A wrong value would silently change which tool opens which menu or which item a recipe eats. The dictionary initializer would not throw if two keys ended up equal, because index initializers assign through the indexer, so a collision would silently replace the earlier tool's recipes.

Nothing outside this table should need edits, since the public surface is unchanged. `For`, `IsCraftTool` and the recipe records keep their shapes and values. `CarveTable` is only read from, not modified. It does create a dependency from crafting on carving's constants, which seems appropriate, though `CarveTable` has to stay accessible from here.

A test should pin the behaviour so the refactor is provably neutral. `For` should return a non-null list for each primary tool graphic and for its aliases, for example 0x13E4, 0x0FBB, 0x0FBC, 0x1035 and 0x1023, with the expected first recipe. `IsCraftTool` should stay true for both scribe-pen graphics. The cut-leather recipe should consume one hides and output cut leather. `Sew` recipes should consume cut leather, and the boards recipe should output the same graphic that carpentry recipes consume. Those checks would catch any constant whose value differs from the number it replaced.